When the address, postal code or city of an affaire is edited, the rest of the UI does not pick up the new values until something else refreshes it. These three fields should notify their changes like the other editable fields on Affaire, so bindings stay current.

Affaire is an ObservableObject, and fields such as Intitule and the client are already backed by [ObservableProperty]. Adresse, CodePostal and Ville, though, are plain auto-properties. Setting them raises no PropertyChanged, so any binding or listener outside the editor that set them keeps showing the old value. I convert them to private fields _adresse, _codePostal and _ville with [ObservableProperty]. The generated public names stay the same, so XAML bindings and code that reads or assigns them should still compile. The "" defaults stay in place.

I have to check whether any computed property uses the address, for example SousTitre or a full-address label. If one does, it needs NotifyPropertyChangedFor like Intitule has. I also need to confirm that serialization or persistence does not rely on these being auto-properties. A test should subscribe to PropertyChanged, set each of the three properties, and assert that the event is raised with the right name.